Deleting a special methodic currently strands the methodics that were assigned to it. They should come back with no special set, and the not-special-methodics-by-group list should report them as unassigned (-1), so they can be assigned to another special straight away.

Today a methodic keeps its IdSpecial after the SpecialMethodic it points to is deleted. That leaves a dangling reference, and the notspecialmethodicsbygroup view probably does not treat the methodic as free. I need deleting a special to clear IdSpecial on every methodic that referenced it. Where that clearing belongs, in SpecialMethodic.Delete or in a set-null rule on the relation, still needs a look at the data layer. The view should then map the resulting null to -1, as the existing query that filters on IdSpecial == -1 expects.

In the specials grid, RowEditEnding fires before the row's values reach the record, so committing there saves stale data. I'll pass the edited SpecialMethodic from e.Row.Item and defer CommitEdit through Dispatcher.BeginInvoke, instead of relying on SelectedSpecial. The test should create a methodic, assign it to a saved special, delete the special, then check that Methodic.IdSpecial is null and that the view row reports -1.